When letters are exported per client, two things go wrong. Each client's PDF is written next to the run folder, not inside it, because its name is glued straight onto the folder path. So the file on disk does not match the path written into the request line. Also, when a client has no password value (for example an empty PAN number), that client's PDF is opened with the previous client's password. Each PDF should be saved inside the run folder, and each should carry only its own client's password, or none.

Inside the client loop, destPath is built as destinationZipFile plus a backslash plus "{CCLIENTBOID}_{type}.pdf", which the comment gives as "D:\run\1203_x.pdf". pdfPath, though, is formatted with no separator, so it comes out as "D:\run1203_x.pdf". The file lands beside the folder, and the request line points at a file that does not exist. I will add the backslash to the pdfPath format so it matches destPath. I prefer this to building pdfPath from destPath, because it keeps the two strings as they are. I still need to check whether destinationZipFile can already end in a backslash, which would give a doubled separator.

The password problem comes from pdfOptions being this.ExportOptions.Pdf. That is the report's own object, shared by every client in the loop. OpenPassword is assigned only when reason is non-empty, so a client whose CCLIENTBOID or citpannumber is empty keeps whatever password the previous client left. I will assign reason every time the selector is non-zero, so an empty value clears the password rather than keeping a stale one. The old emptiness check also stood in for a null guard, because the comments say selector 2 passes null options. So I will guard on pdfOptions being null instead, and update the comments to say so. A null pdfOptions would probably also have a null PasswordSecurityOptions; that still needs a look.

A test should run two clients under selector 3, with the second having an empty citpannumber. It should check that the second PDF has no open password. It should also check that each file is written inside destinationZipFile under the same name as destPath.